The road trigger script that occasionally spawns a particle effect near each of the six cars still on the road is cluttered. Every car block stores a random roll in a throwaway local variable and then tests it on the next line, and that is repeated six times. This is part of a wider tidy-up of small leftover temporaries in the game scripts. It should read cleanly without changing behaviour: each qualifying car should keep its roughly one-in-five chance of triggering the effect. Spawn positions, rotations and the car checks must stay exactly as they are.

Today each of the six blocks in this trigger handler checks an AndroidPlayer.roadCarN flag and that CarN.blood is above zero. It then declares a local int num from UnityEngine.Random.Range(1, 11) and tests num <= 2. If the test passes, it assigns the matching car object to car and instantiates particle at a jittered position around it. The local is never used again after the comparison, so it is only noise. Its repeated declaration in sibling blocks also makes a reader check whether the values could leak from one block to another. They cannot, because each num is scoped to its own if block.

I want to fold the roll straight into the condition. The integer overload of Random.Range excludes the upper bound, so Range(1, 11) gives 1 through 10. The test <= 2 therefore passes about 20% of the time. Inlining the call keeps the exact bounds and comparison, so the probability is unchanged. Each block still makes exactly one roll, in the same order, before any of the Random.Range(-3f, 3f) calls for the offset. That means the sequence of random draws, and with it any seeded reproduction, is also unchanged.

Another option would be to collapse the six nearly identical blocks into a loop over arrays of cars and flags. The code clearly invites that, but it would touch the static CarN.blood fields and AndroidPlayer.roadCarN flags and change the structure. That is a bigger and riskier edit than this clean-up aims for. I'm keeping the per-car blocks and only removing the temporary, in line with the same treatment in AndroidPlayer's audio switch statements and Nail.SetObstacle.

The only subtlety is evaluation order. C# evaluates the condition once, left to right, so replacing a variable that is read once with the expression that produced it is equivalent here. The parts of each block after the Instantiate call are probably unaffected, but I'll recheck them for any later use of num before removing the declarations. Otherwise the compiler would flag it anyway.

A test cannot easily check the randomness directly. The useful check is that, with a fixed Random.InitState seed, the same set of cars gets particles at the same positions before and after. Over many trials with a car on the road and blood above zero, the spawn rate should stay near one in five. A car with blood at zero or its road flag off should never trigger a spawn.